With firmware 1.80 or lower and the control panel setting on, opening the setup dialog while connected can get stuck. Connecting at those versions opens no panel, yet the dialog still tries to close one. The dialog should open and cancel normally on these older mounts.

In Telescope, the setup dialog checks only ShowTelescopePanel And bConnected. If both are true, it calls iCloseTCP and sets TCP to Nothing, so that iShowTCP later starts a fresh panel. But Connected opens no panel when Compustar.Version is 180 or lower. On those mounts the close step probably waits on a panel that never existed, and SetupDialog never returns. I could make iCloseTCP tolerate a missing panel. I would rather add Compustar.Version > 180 to the dialog's condition, so the dialog follows the same rule as Connected and does not try to close a panel it knows is absent. Whether iShowTCP could still start a panel for an old mount after the dialog needs a look.

The test in ConnectionTests goes in FirmwareUpTo180RefusesTheNewerCommands. It starts the mount at "1.80" and turns ShowPanel on. It opens the dialog and presses Cancel inside a Task.Run, then asserts the task finishes within 10000 ms, so a hang fails the test instead of blocking it. For that to work, the user thread in DriverTest's Dialog helper has to be a background thread, so a stuck dialog cannot keep the test process alive.